When the player switches to another window in the middle of a level, the game only freezes and then carries on by itself the moment the window gets focus back. Worse, a key that was held when the player left and released in the other window never reaches the game, so it stays held and the fireman walks off on his own after the return. Leaving the window should put the game into its proper suspended state, with no key held. It should stay suspended after focus returns until the player taps or clicks, and the time spent away should not count against the level.

Right now `applicationSuspend` is empty, so losing focus only stops frames from running. `game_state` stays `GAMESTATE_GAME` and `cycle` picks up again as soon as focus returns. Nothing clears the key state. If Right was pressed through `keyboardhandler` and released elsewhere, the game still treats it as down. The game already has a suspend path: per the comment I'm writing, `threadFrame` restores the soft keys and adds the time since `pause_starttime` to `pause_time` on the tap that resumes. So I'd rather fill in `applicationSuspend` than clear keys ad hoc on focus events. It should record `pause_starttime`, save `soft1` and `soft2` into the old slots, call `SuspendMusic` and `ResetKeys`, then set `suspended = 1`.

There are two guards. A second suspend while already suspended must return early, or it overwrites the start time and loses part of the pause. During `GAMESTATE_INIT` nothing can draw the suspend screen yet, so suspending there is skipped. Starting `tapX` and `tapY` at -1 is probably needed so a stale tap position isn't read as the resuming tap; that still needs a look.

The start test should press Right, switch away, and then check three things: `suspended` is 1, `cycle` stays frozen while away, and both still hold after coming back. After a pointer press and release, `suspended` should be 0. `time_taken` should fall between 0 and 1000, and `level_time` should move by at most 1. The active fireman's x must then stay put over further frames, which proves the key was dropped. The fullscreen-return test now needs a click after coming back, because the game won't resume without one. Separately, the level gains a second fireman on the floor. The Tab-switch test should find him in `actlist` rather than adding one itself, and its walk-left target changes to match his new position.